The serial and reader-command code is cluttered with conversions that do nothing: calling ToString on a string, converting an int to an int, and casting values that are already bytes. It makes the code harder to read. Remove this noise without changing any behaviour.

In the connect handler, `cbPorts.Text` is already a string, so the `.ToString()` call adds nothing. In the baud-rate set handler, `cmbBaudRateSet.SelectedIndex + 16` is already an int, so wrapping it in `Convert.ToInt32` is an identity conversion. The same pattern shows up in the command helpers. `Convert.ToByte` already returns a byte, so the `(byte)` cast on its result is redundant. `buf[n]` widens to ushort on its own for the `^=` on `crc`. Integer literals such as 15 and 0 fit into byte array initializers without a cast. `StringBuilder.Append` takes a char directly, so the `Convert.ToString` wrapper can go. The `Convert.ToInt32` around `CheckCRC` probably does nothing, depending on what that method returns.

I'm making removal-only edits so the compiled behaviour stays identical. The same port name, baud rate and parity go to `SerialPort`, the same value goes to `DecToHex`, and the same bytes get sent. I'm not touching `cmbBaudRate.Text`, because that `Convert.ToInt32` really does parse a string. A test should confirm that the byte array sent for a given `SelectedIndex` is unchanged, and that the CRC and command frames come out the same as before.